When a co-op partner's copy of the hero kit stops partway through the hero's name, deserializing it throws instead of reporting that there is no kit. Other truncated or corrupt payloads already come back as null. This case should behave the same way so a bad partner copy cannot crash the session.

CoopHeroState.Deserialize wraps its reading in a try block. It turns EndOfStreamException and IOException into a null result, and the existing tests check that a corrupted magic also gives null. A payload can also run out inside the length-prefixed name: the header is fine, the flags byte is fine, the name claims 7 bytes, and only two arrive. In that case the failure probably surfaces as an ArgumentException from the string decoding or slicing rather than as an end-of-stream error. That exception escapes the existing catches and reaches the caller.

I could bounds-check the name length against the remaining bytes before reading it. But the method already handles short input by catching exceptions, so adding a catch for ArgumentException that returns null keeps to that style and also covers any other field read the same way. I still need to check that nothing inside the try throws ArgumentException on purpose for a real caller error. The test builds the magic, a 9u header word, a zero flags byte, a name length of 7 and only "Sp", then asserts null rather than a throw.